The remote folder tree code carries casts to types the values already have, and related code elsewhere has unused locals and more such casts. These add noise and analyzer warnings. The wanted outcome is tidier code with identical behaviour.

In FindFolderNode, the loop variable tf is already declared as TreeFolder, so casting it again before the recursive call does nothing. After the new folder is created, addedNode is probably already typed as TreeFolder, so its cast before going into remoteFoldersIds is probably redundant too; I will confirm its declaration.

The casts on node.FirstNode and tf.NextNode in the loop header must stay. Those properties return TreeNode, so the downcast there is real. Since a cast to a value's own type cannot throw or convert anything, dropping it changes neither lookup nor insertion. The same clean-up of no-op casts and unused locals also goes in the other form files.

The check is that the project builds without the redundant-cast warnings. Searching the tree by id should still find nested folders. A newly created remote folder should still be registered in remoteFoldersIds under the server's returned id.